The sample-data vector wrapper exposes more than callers should use. It can be built empty or from a sequence and filled with Add, though sample blocks only ever come back from the library. ToArray hands out elements that are borrowed from the vector into an array that can outlive it. The class summary also claims borrowing for the whole type. The wrapper should offer only reading: Count, the indexer and enumeration. The borrowing note should sit where borrowing happens, so users are not led into dangling references.

Today SampleDataVector has a public default constructor, a constructor that copies any IEnumerable<SampleData> through Add, and a public Add. It also has ToArray, which fills a managed array by calling the indexer for each position. The indexer returns elements borrowed from the native vector. So ToArray produces an array of borrowed wrappers with no sign that they depend on the vector staying alive, and disposing the vector leaves them pointing at freed storage. The constructors and Add suggest that callers assemble sample blocks themselves, which is probably not a supported flow, since the data is produced by the library.

I want to cut the type down to read access: Count, the indexer, and the existing enumeration. I considered keeping ToArray and documenting it as borrowing, but an array is exactly what people keep after the source is gone, so removing it is clearer. I will move the "borrowed" remark from the class summary onto the indexer's summary, next to the ArgumentOutOfRangeException note, because that is where a caller actually gets a borrowed element. The sibling vectors get the same treatment, each trimmed to what it needs. DeviceIdVector, for instance, keeps its default constructor and Add.

Any code that constructs a SampleDataVector, or calls Add or ToArray on one, will stop compiling and still needs a look. The pinvoke entry points for construction and Add may become unused. A test should check through reflection that SampleDataVector has no public constructor, Add or ToArray. It should also check that, on a vector the library returns, Count, indexing and enumeration still agree, and that an out-of-range index still throws ArgumentOutOfRangeException.